The server-config writer in the public server operations tests works only for the test instance's own folder and always sets invite-only access. We need a public-connect test in another class that starts a server in open-access mode. That test should reuse the same configuration and certificate setup rather than copying it.

Today WriteConfiguration is a private instance method. It writes server-config.json and its sibling files into the fixture's root field: a fresh self-signed certificate, the attestation, the allowlist and the fingerprint secret. It hardcodes "INVITE_ONLY" as accessMode. A new end-to-end test of the player connecting to a public server needs exactly this setup in its own temp folder, with "OPEN" access so the client's open-access token is admitted. Copying the certificate and attestation logic into that test would be fragile.

I'll pull the body out into an internal static overload. It takes the root folder and the access mode as parameters and keeps the other defaults as they are. The existing private overload becomes a one-line forward that passes root and "INVITE_ONLY", so current tests see no change. The body must not touch instance state except through its parameters. Port and ServerName are read inside it, so they probably need to be constants or static for this to compile, and I need to check that. The new test should load the written file and confirm the OPEN mode comes through.